Our tests treat scene loading as if it finished at once, and they leave some edge cases of the game support helpers unchecked. Loading should take effect over frames. It should report whether a load is in progress, and the finish callback should fire only after the load completes. A second request made mid-load should not replace the first. A disabled camera follow should stop moving the camera. Debug drawing on a line layout should not raise errors.

The current loading test asserts loadEnd right after SceneManager.loadSceneAsync, which assumes the load and its CallFuncLoadEnd callback run synchronously. I want the test to hold the manager to a real asynchronous timeline. After the call, SceneManager.isLoading() is true. After one EngineHost.Frame the level name is the result scene but the callback has not fired yet. After a second frame loadEnd is true and isLoading() is false. I also issue a start-scene load straight after the result-scene load. Since the result scene is what ends up loaded and loading is over after two frames, the second request is probably dropped rather than queued, and the test should pin that down. loadSceneAdditiveAsync should set the loading flag too. The existing checks that owner is null and the instance survives stay as they are.

Two smaller gaps go in the same file. In the camera follow test, I disable the follow component and check that the camera stays at the position it already reached, so a disabled follower no longer moves it. In the light grid test, I turn on OpenDebugDraw and call createLine with two points. Then I step one frame and check that SceneKit.Errors() stays empty, which covers the debug-line path for each point. The scene manager, follow and grid code probably need matching changes, and I still need to check them.